The private helper that turns booleans into attribute text for the EFI invoice XML has a misleading name. It is called `Da` ("yes"), which suggests it writes localized yes/no words. In fact it writes the lowercase XML values `true` and `false` that the schema expects for IsIssuerInVAT, IsReverseCharge and the per-item RR and IN flags. Someone reading or extending the serializer could easily think those attributes carry "Da"/"Ne" and "fix" them the wrong way. Please give the helper a name that says what it emits. The XML output must not change.

The serializer builds invoice elements through the small `A` helper, which sets an attribute only when the value is non-null. Booleans go through a one-line private method `Da(bool b)` that returns "true" or "false". The callers are IsIssuerInVAT and IsReverseCharge on the invoice element, and the item-level RR and IN, which are written only when RRSpecified and INSpecified are set. The output is already correct XML boolean text. The only problem is that the name claims a different job.

The code itself suggests a few fixes. One is to call `XmlConvert.ToString(bool)`, which also yields "true"/"false". That is a fine choice, but it spreads a framework call across four sites. A named local helper keeps the call sites in step with `Iznos` and `Iznos4`, which format numbers the same way. Another option is an inline ternary at each site, but that repeats logic the helper already holds. I am going with a plain rename to `XmlBool`. It says the value is shaped for XML and leaves the body as it is, so there is no risk to output.

Because the helper is private static, every caller should sit in this class. I will still search the project for any other `Da(` references, for example in partial class parts, before relying on the compiler to catch them. The other changes that go with this one probably touch tests or related code. Whether any of them mention the old name is something I still need to check. Nothing about which attributes are written, the Specified guards, or the attribute names changes.

A test should pin the serialized text rather than the helper. Serialize an invoice with IsIssuerInVAT true and IsReverseCharge false, plus an item with RR and IN specified, and assert the attributes read exactly "true" and "false" in lowercase. With RRSpecified and INSpecified false, RR and IN should be absent. That guards against someone later switching the helper to localized words or to `bool.ToString()`, which would produce "True".